When a game ends, the client only bumps the league play count and notifies the league module. The table still thinks a game is in progress, the opponents never reach the "last played" list, and the play does not count toward the rating prompt. End-of-game handling should update all three.

Right now the CMD_END_GAME branch calls LeagueModel.League.IncreasePlayCount() and dispatches the packet under LeagueModule.EndGameTag, and does nothing else. So the table model's playing state is never cleared when a game finishes. The people I just played with are never recorded for the social "last played" view. Rate.Singleton never hears that a game was played. The end-game packet already carries "seats" and "winner", so the handler has the data. What it lacks is knowing which seat is mine. To pass my seat to socialModel.addToLastPlayed, the table model has to know it.

I'll fill that in at CMD_SITDOWN, where the seats list arrives. There I look up my index by matching each seat's "id" against GlobalModel.myId, and I read the table's "playing" flag. I could instead search the end-game seats for my id, but one cached mySeat is simpler and other code can use it too. FindIndex gives -1 when I'm not seated, for example as a spectator, so addToLastPlayed probably has to cope with that; I still need to check. The existing league call and dispatch stay as they are. I set Playing to false before the dispatch so listeners see the finished state. A test should check that after sitdown and then end-game, Playing is false, last-played contains the other seats with the winner, and the play score goes up by one.